When the handheld disconnects while the app is waiting for a scan or a command response, the receive loops keep polling for a message that can never arrive. The app then hangs until some outer timeout fires, or it never recovers. The wait should end promptly once the device is gone. Separately, enabling or disabling enhanced mode should also take effect in the TCP communication layer, so that connecting and disconnecting start and stop its receive thread.

Right now the scan-receive loop and the response loop in this class only break out when a message arrives. If there is no message on an iteration, they loop again, and they never check whether DeviceCommunication is still connected. A dropped handheld therefore leaves them spinning. The fix is to add an else branch in both loops: when nothing arrived and DeviceCommunication.Connected is false, break. I could rely only on the existing timeouts, but exiting on the connection state is more direct. It also ends the wait as soon as the link is known to be lost. I still need to check that Connected really goes false on a socket drop and not only on an explicit Disconnect.

AllowEnhancedMode currently sets only the local bUseEnhancedMode. The TCP layer's own bUseEnhancedMode is probably what its Connect and Disconnect use to decide whether to start or stop the receive thread, so I'll mirror the value there. The unused HandHeld.Models using can also go. A test should disconnect the device mid-wait in both loops and assert that each loop returns without hanging.